The custom-drawn preview controls in CadBatchPrint.UI take their colours and fonts from AppTheme, while the rest of the batch-print UI uses the shared App.BatchPrint theme. They should draw with the shared palette and font helper so every screen looks the same.

This control paints a 3×3 grid of cells. Each cell is filled and outlined, and its label from expected is centred in it. The border and fill colours are hard-coded ARGB values. The label text brush takes AppTheme.Text, and the bold font comes from AppTheme.Font(10, FontStyle.Bold). I want the text colour and font to come from the same source as the other batch-print controls. So I'll add a ControlFactory alias for App.BatchPrint.ControlFactory and use ControlFactory.TextDark and ControlFactory.CreateFont(10, FontStyle.Bold). The paper layout preview gets the same swap.

I'm leaving the two literal border and fill colours as they are. Only the AppTheme references need replacing, and changing the grid's own colours would change how it looks. CreateFont probably returns a new Font, as AppTheme.Font seems to, so disposing it in the using block stays correct. That still needs a check. Whether AppTheme has other callers needs a check too. The way to verify is to look at the grid: the digits should still be centred and bold, in the shared dark text colour.